The advert popup list is hard to read and maintain because everything it relies on goes by opaque numbered names. These include the key-value file that remembers which advert was shown last, the web request that fetches the advert text, and the helper that gives the config folder. A reader has to guess what calls like O2224, O2227, O2954 or O2959 do. The goal is for this class and the code it shares with other screens to read plainly, with exactly the same runtime behaviour.

AdvertList keeps its rotation index in a key-value file type called O2213. It seeds "INDEX" to 0 before init, reads it back with O2227, stores the advanced index with O2224, and persists it with O2229. It fetches popup.txt from the folder returned by O1916.O1943 through an O2950 request. It polls that request with O2956 and O2957 and takes the body with O2959. None of these names says what it does, and the same types are used in InstallScreen, OptionsMenu and the key-value class itself, so the confusion spreads.

I will rename the types and members to say what they do. The file type becomes SimpleFile with setLong, getLong, setDouble, getDouble, write, read, requestRemote, refresh and process. The request becomes WebRequest with start, isDone, isError and getString. The folder helper becomes DebugRunner.getConfigFolder. I prefer renaming at the definitions over putting readable wrappers on top, because wrappers would leave two names for every operation. The renames have to be applied in every caller together, or the build breaks. That covers the other screens, DeviceId and DebugRunner's server URL and app name, and probably other files too.

The logic itself stays the same: the seed-before-init ordering, the wraparound when the saved index is past the end of the list, and the IsReady condition (no downloader, or done without error). A test should confirm this. After a shorter list, the rotation should wrap to 0, the index should survive a restart, and a failed download should still report not ready.